The floating combat text ("CBT") that Player shows is built separately for battle and for the palace, and the two copies have already drifted apart: only the palace one is saved inactive. Both scenes should get the same floating text from one definition, so they cannot diverge again.

Today battle's pooled assets build "CBT" inline. It makes the object with Build.Obj("CBT"), adds a Text and a TurnOff, and registers a one-second on-enable clip that calls "turnOff" to free it for the next text. PalacePrefabs.PooledObjects does the same, except that it passes false to Build.Obj so the object is saved inactive, which is how the pooler hands it out. Keeping two copies is how that difference crept in. I'm adding one builder, FloatingText, to SharedPrefabs beside OnEnableClip, which it already relies on. Both scenes will pass it to their asset-creation call, battle to Asset("pool:CBT", ...) and palace to Engine.CreateAsset. I considered having palace call battle's builder, but that would tie one scene to the other.

The shared version takes the palace form and saves the object inactive, so battle's CBT changes too. I still need to check that battle's pooler is fine receiving an inactive instance, because the clip only starts when the object is enabled. A test should check that "CBT" in each scene has a Text and a TurnOff, is inactive when saved, and turns itself off after the clip ends.